The line and character statistics in the stats summary keep their running totals in a different integer type from the other counters. The totals are cast down to int only at the moment they are displayed, so the declarations and the display code disagree about the range these values have. The code that fills the "most common" and "least common" file type labels is also hard to read: the "N/A" fallback, the element lookup and the "(none)" substitution are all packed into one expression per label. I want these statistics tidied up so the types are consistent and the label logic is easy to follow. What the user sees should not change.

Right now `lengthTotal` and `lineTotal` are declared as long, on their own line, apart from the int counters `lengthNum`, `lengthLongest`, `lineNum` and the rest. When the results are shown, both totals go through `(int)` casts before being passed to `Math2.formatInt`. So the displayed total is already limited to int range, and the long type buys nothing on screen. Its only effect is on the averages, which divide `(double)lengthTotal` by `lengthNum`. I want to declare the totals as int next to the other length and line counters, so the two declaration lines group by meaning (lengths, then lines) and the casts go away.

The edge case is a very large total. Declared as int, the accumulator itself has int range, and the average computed from it now shares the limit the displayed total already had. I still need to look at the code in this method that adds to these totals, to confirm it adds int values and needs no cast of its own once the type changes. I also want to decide whether that range is acceptable for the amount of text a scanned folder can hold. If it is not, the better fix is to keep long and give the formatter a long overload, not to keep casting. The other accumulators, such as `fileTotalSize` and the date totals, stay long, and nothing I am changing touches them.

For the file type labels, each current expression does three jobs at once: it picks "N/A" when `fileNum` is 0, otherwise takes the element from `fileTypes`, and appends "(none)" when that element is empty. It relies on `+` binding inside the else branch, and it calls `elementAt` twice. I plan to pull the chosen type into a local string for the most and least common cases, using `ToString()` on the element. Then each label gets "(none)" when that string is empty and the string itself otherwise. Since "N/A" is never empty, the no-files case still shows "N/A". An empty extension still shows "(none)", and any other extension shows unchanged.

A test should pin down three cases. With zero files, both type labels read "N/A". With files that have no extension among the most or least common types, the label reads "(none)". With ordinary extensions, the extension appears unchanged. With the line checkbox on, the total and average length and line fields should show the same numbers as before for a normal-sized directory.